Under colouring schemes 3 and 4, a bar whose close lands exactly on the lower line is left unpainted. That is PLmn in scheme 3 and MnTK in scheme 4, with the close still below the upper line (PLmx or MxTK). Every other close gets a colour: red below, blue at or above the upper line, gold in between. The lone uncoloured bar looks like a glitch, and it breaks the idea that every bar is classified. Such a close should be treated as inside the band and painted gold. Up and down closes should keep their existing gold styles. The same fix belongs in every variant of the indicator that uses these schemes.

Schemes 3 and 4 split each close three ways. AA17/AA18 and AA23/AA24 catch closes strictly below the lower line, PLmn or MnTK. AA19/AA20 and AA25/AA26 catch closes at or above the upper line, PLmx or MxTK. The middle tests AA21/AA22 and AA27/AA28 demand a close strictly above the lower line and strictly below the upper one. So a close exactly equal to PLmn, while PLmn is below PLmx, fails all three groups and the bar stays uncoloured. The existing comments even describe this gap. Scheme 4 has the same hole at MnTK.

The cause is only the strict greater-than on the lower bound in the gold tests. I want the three regions to tile the line with no overlap: below the lower line, from the lower line up to but not including the upper line, and at or above the upper line. The cleanest way is to make the middle test inclusive on its lower side (CLOSE >= PLmn, CLOSE >= MnTK) and leave the upper side strict. The other obvious option is to loosen the red tests to <=, which would also close the gap. I'd rather not, because a close sitting on the lower line is touching the band rather than beneath it. Loosening the red tests would also leave the upper-bound treatment asymmetric in a different way. Changing the gold test keeps the outer tests untouched, so red and blue bars look exactly as they do today.

Edge cases: when PLmn equals PLmx, a close at that level must still be blue. With the upper test kept as CLOSE < PLmx, the gold condition can't be true when close equals both lines, so AA19/AA20 still take it and nothing double-paints. The same holds for MnTK equal to MxTK. Closeup and CloseDn still choose between the white-brush and gold-brush styles, so up and down bars inside the band keep their current looks. A NaN line value makes every comparison false, as before, so the inclusive bound adds no new painting there.

The indicator exists in several sibling files with the same AA21–AA28 block, written with slightly different casting and NaN spellings. Each needs the same two-operator edit for both schemes. The comments explaining the old gap must be rewritten in each, because several now state outright that a close on PLmn or MnTK is unpainted. In this file the notes above AA17 and AA23 need that rewording too. Other files beyond these probably carry the same block and still need a look.

A test should feed bars with the close exactly at the lower line and strictly below the upper line, under DALDARA 3 and 4, for both an up close and a down close. It should confirm that exactly one of the gold series holds a value and that the red series are NaN. It should also pin down a close on a collapsed band, where the lower line equals the upper, and confirm that only the blue series fires. Finally, a close just above the lower line should still be gold, guarding against regressions in the ordinary interior case.